Across several scripts, including the shop's XSJuXu coroutine, code reaches Unity objects through redundant hops: `.gameObject.transform` chained onto something that is already a Transform, or `.gameObject.gameObject`. This makes lines long and hard to read and suggests the types are unclear. The wanted outcome is for these accessors to be simplified across the project while keeping behaviour exactly the same.

In XSJuXu, the parent of SPFB is moved down 100 units, and BG_JinBi_Text is moved along with it. Then, after the waits and the banner ad call, both are moved back up by 100. The parent is reached as `SPFB.gameObject.transform.parent.gameObject.transform`. `transform.parent` is already a Transform, and going through its GameObject back to its transform gives the same object. `BG_JinBi_Text.gameObject.gameObject` repeats a property that, when called on a GameObject, returns the object itself. So I can shorten these to `transform.parent.localPosition` and `BG_JinBi_Text.gameObject.transform.localPosition`. The same offsets and the same order of down, wait, up stay as they are. JuXu_Button's handling is untouched.

This is a readability cleanup with no behavioural intent, so I keep it narrow. I'm not turning the repeated arithmetic into `+=`/`-=`, and I'm not changing the timing or which objects move. That way the edit is easy to verify. The same pattern is fixed in the other scripts, such as YaoGan's parent position, the `SetActive` on WanJia entries in WuTIManager, and the `Destroy` calls on what are already GameObjects. Dropping `.gameObject` there only works if those fields really are GameObjects; the compiler confirms this for `SetActive`, but `Destroy` accepts any Object, so those declared types have to be checked by hand. No automated test fits well. A manual check should show the shop panel and coin text shifting down by 100 and returning to their original positions.